In a quick match, picking the exact-score mode takes its target score from the campaign table for whatever map point is selected, instead of the quick match's own target. It should use a quick-match target with team 1 ahead, never 0:0, and the briefing should show that score.

When GameModeType is 1, ShowMission's refresh always overwrites team1_TargPoints and team2_TargPoints from GameOvermission[A_MapPoints.PointSelected], then builds the des1 text from them. That is right for the campaign (MapMenuMode 0). In a quick match (MapMenuMode 1) it clobbers whatever target was meant for the match with a campaign level's values. I'll guard both assignments with MapMenuMode==0, so in a quick match the refresh keeps the existing targets and still formats the description from them. I need to confirm where the quick-match target is drawn, probably in code elsewhere.

The map menu also has to trigger the refresh. In A_menu_map I'll remember the last quick-match mode in QuickTargetsMode, starting at -1. When the mode changes to 1, it sets ShowMission.refresh. A test should click exact score in a quick match and assert GameModeType is 1 and team1_TargPoints > team2_TargPoints.